The CAP topic names published by the warehouse client classes are written as literal strings in each method, such as "JALNOREL.Warehouse.LogisticsJDOrderAdd". Subscribers must match them exactly. A typo or a rename on one side leaves messages unconsumed. Topic names should come from one shared definition that publishers and consumers both reference.

Each publish method in these client classes calls capPublisher.Publish with a hard-coded topic string. This class publishes LogisticsJDOrderAdd and LogisticsJDOrderStatusCancelled. The sibling clients publish WriteBackOrderReturnNumber, ProductWarehouseOutByOrder, LogisticsInfoAddMoney and the four transfer and inventory topics. The comments beside several of the calls already warn that the topic must match the subscriber exactly. Nothing enforces that, because the consumer side probably repeats the same literals. I'm moving every topic into named constants on MCConst in JALNOREL.Warehouse.Utility and adding that using to each client. Subscribers can then reference the same symbol. I'm choosing constants over a per-class private field because the point is sharing across projects.

The constant values must equal today's strings character for character. Otherwise in-flight or already-subscribed consumers detach. The subscriber attributes still need a look so they can switch to the same constants. A test should assert each constant's value against the current literal.